Three figures in the reports are wrong. The stock report's lot trace table is titled "last 15", but each fişek product contributes up to 15 allocations, so the table grows with the number of products and is not the 15 most recent overall. The count-difference report lists a person as a "repeat" offender when one closing simply has two mismatched items on the same day. The personal-data access tiles stop counting once the access log list fills up. Each number should mean what its label says: 15 newest overall, distinct days, and every event in the period.

The stock report loops over products and, for each one, adds that product's seans allocations from `fifo.Tahsisler` to `izler`. It sorts them by date descending and takes 15, but only within that product. The table under "Lot izi … (son 15)" therefore shows up to 15 times the number of products. Rows come out grouped by product and are not in date order across products. The label promises the 15 most recent allocations overall.

I'll keep the per-product `Take(15)`, because no product can contribute more than 15 to a global top 15 and it bounds the work. I'll store each row with its raw `Tarih` string next to the formatted cells. When I build the table, I'll sort that combined list with `StringComparer.Ordinal`, take 15 and project out only the row arrays. The sort has to use the raw date, not the `Tr.TarihBicim` output, because only the raw form orders correctly as a string. The result goes through `T(...)` before reaching the table. I'm assuming that is the file's existing helper for turning a row sequence into what the table expects; it still needs a check. Equal dates keep their insertion order because `OrderByDescending` is stable, so ties stay grouped by product, which is fine. An empty list still produces the "Lot tahsisi yok." message.

In the count-difference report, `tekrar` groups difference rows by `sayim_yapan_id` and keeps groups with `Count() >= 2`. The query returns one row per closing item with `fark != 0`, so a single closing with two mismatched products already passes. That isn't repetition, it's one bad day. I'll count distinct `tarih` values in the group, both in the filter and in the displayed count column, so the column matches the criterion. I'm using the date rather than `gid`, since "different days" is the intent; two closings on the same date would count once. The summed `fark` stays over all rows, because the total discrepancy is still meaningful. I'll update the comment to say "farklı günlerde".

The privacy report loads `erisim` with `LIMIT 300` for the visible log list, then counts `kimlik_goruntuleme` and `kimlik_disa_aktarma` from that in-memory list. In a busy period, or when the other event types fill the 300 rows, those tiles undercount silently. I'll add a small local function that runs a `COUNT(*)` on `sistem_kayit` for one `islem`, using the same `substr(tarih,1,10)` bounds as the list query. The tiles will use it, and the list itself will stay capped at 300, which is acceptable for display. That costs two extra scalar queries, which is negligible.

Nothing else in this file needs to follow. The Excel export for the stock report uses `excel`, not `izler`, so it is unaffected. A related FIFO change now counts `urun`-type seans items too, so more allocations may reach the lot trace. That makes the global top 15 matter more.

Tests should cover each rule. For the lot trace, set up more than 15 seans allocations spread over at least two fişek products; the table should have exactly 15 rows, newest first across products. For the count-difference report, a person with two non-zero differences in one closing should not appear, while differences on two different dates should, with a count of 2. For the privacy report, more than 300 logged events in the period should give tile counts that exceed what the capped list could show.